Two identifiers in the bank account input view are misspelled. The label for the financial transactions tax reads "Finacieras" instead of "Financieras". The out parameter of the currency selection helper reads "seEncontrolaMoneda" where "seEncontroLaMoneda" was meant. The misspellings make the code harder to search and read. Both names should be corrected without changing how the screen behaves.

When the "ManejaDebitoBancario" global value is not set, the view hides chkManejaDebitoBancario and the financial-transactions-tax label, which it refers to as lblImpuestoTransaccionesFinacieras. That name drops the "n" in "Financieras", so searching for the correct word misses it. The helper seleccionaMonedaParaCuenta has an out parameter named seEncontrolaMoneda. The doc comment on it repeats the same run-together spelling, which reads as "control" rather than "encontró la moneda". I want to correct both to the intended Spanish words and leave the logic alone. The visibility condition, the ChooseMoneda call and its arguments keep their current form.

The parameter rename is local to the method and its doc comment. Callers pass out arguments by position, so they should compile unchanged. I should still check whether any caller uses a named argument. The label is the riskier one. It is almost certainly declared by an x:Name in the view's markup. The markup and any style or binding that references the old name need to be renamed together, or the build breaks. I'll grep the whole project for "Finacieras" before finishing. No new behaviour needs testing. A successful build, and a check that the label is still hidden when the flag is off, are enough.